The tabular report base class has protected members with unreadable names: the guard that fails when no content definition was given, the method that builds the outline and writes every section, the abstract per-table writer, and a thin wrapper around the break-row lookup. Subclasses for workbook, CSV and grid output call these names directly. This makes the rendering flow hard to follow and to extend. The members should carry names that say what they do, with the same behaviour as today.

The base class exposes `jon()`, which checks that `Definition` is set. It also has `__n19a9bf96655a8e99908401a4()`, which runs that check, calls `Definition.Build()` and `PrepareDocument()`, then loops over `Definition.Sections`. There is an abstract `__nf28dd9c04faabea6cb79b467(sheetName, writable)`. The doc comments already describe each one, so I'll rename to match them: `EnsureInitialized`, `WriteSections` and `WriteTable`. There is also `__n1b1e1655221a5f53d3ca6cdc`, which does nothing but forward to `GetBreakRows`. Renaming that wrapper would leave two members doing the same job. Since `GetBreakRows` is already protected virtual, I'll delete the wrapper and have callers use `GetBreakRows` directly. That keeps any override still in effect.

Because these are protected and `WriteTable` is abstract, every subclass has to change with the base class. The workbook writer calls `WriteSections`, overrides `WriteTable`, and reads `PixelWidths` from the break rows. The CSV writer calls the guard in its generate and save overloads. The Telerik grid calls `WriteSections` from `Generate` and `WriteTable` from `RenderPage`. I'd still search the project for other derived classes or callers. The sink method `__n933909d388352cee01084ecd` is on a different type, so I'm leaving it alone here. A test should confirm that output stays the same and that a missing `Definition` still fails.